Scanned barcodes never reach the barcode manager. Its class comment says codes arrive from the scanner through Receive, but nothing connects a physical scanner to it, so only code that calls Receive directly can feed it. The main window should create the scanner named in the project's barcode setting and have its codes delivered to the manager. Waiting for a code on the UI thread must also keep working, because the scanner's keystrokes reach the window through the message loop. A scanned code should be able to open a project right after startup.

Today BarCodeManager takes codes only through Receive. TryGetBarCode blocks on _waiting.TryTake with whatever time is left before the deadline. Nothing owns a scanner object. The BarCodeScanner listens to keystrokes sent to a window handle, so its ScanEvent fires only while that window's thread handles messages. If TryGetBarCode is called on the UI thread, it blocks that thread. The scanner's keys then sit unprocessed until the timeout, and the wait returns null even though someone scanned.

I will give the manager a Scanner property. Its setter disposes the old scanner, stores the new one, and subscribes ScanEvent to Receive. The main form can then swap scanners whenever the barcode setting is reloaded, and setting it to null just disposes the old one. I keep the wiring inside the manager rather than in the form so that Receive stays the single entry point and validation stays where it is. For the wait, I check Application.MessageLoop. When a loop is running on the calling thread, I take from the queue in slices of at most 10 ms and call Application.DoEvents between slices, continuing until left reaches 0. Off the UI thread, as in the test's Task.Run, MessageLoop is false and the wait stays a single blocking take. DoEvents brings the usual re-entrancy risk, and I accept that in exchange for keeping the wait synchronous.

The form builds the scanner from barCodeSetting.Scanner, or uses none when Product is empty. Startup should also call Start so that a code can open a project immediately. The test should type codes into a real window with xdotool and pump messages. It should check that a code sent before Start is not raised, that LOT2 is, that a code failing the length rule is skipped, and that a background TryGetBarCode returns LOT3.